The desktop client's startup container cannot resolve several services that client screens now depend on. These include bridge open-event handling and the bridge event manager, message filters, drug screening parameters, diagnosis lookup, attachment output preparation, telemedicine attachment creation and the PRM macro service. Opening a screen that needs any of these fails at runtime when StructureMap tries to build it. Every one of these interfaces needs a concrete implementation registered at application start, so that the screens and controls that ask for them can be built.

Right now the StructureMap container is built in the startup code. It adds the ClientEndpointRegistry and maps IBridgeOpenEventFactory and IPrmEpaAccelerator. After that it hands the container to PrmApplication.InitializeApplicationContext through PrmDependencyService. Any other interface a form or control asks the dependency service for has no default instance. Since StructureMap only fails when something is resolved, the missing mappings don't show at startup. They show when a user opens a feature that needs one of them.

My fix is to add the missing For/Use mappings in the same configuration lambda, next to the existing ones. The alternative the code suggests is a separate registry like ClientEndpointRegistry. That would only be worth it if these mappings were shared with another host, and I haven't checked whether they are, so I'm keeping them inline for now. The implementations live in several places, which brings in a few things:
- `using` lines for the FrameworkBO DesktopFilters and Interfaces namespaces and the Telemedicine forms namespace.
- Fully qualified names for DrugScreeningParametersFactory and DiagnosisService.
- AttachmentOutputMakeReadyService sits under a root FrameworkBO namespace that collides with cyviRix.FrameworkBO, so it needs the `global::` qualifier.

I still need to confirm a few things:
- Each concrete type has a constructor StructureMap can satisfy, or it will fail at resolve time.
- Default transient lifetimes are acceptable, especially for BridgeEventManager, which may need to be a singleton if it holds listener state.
- No other registry already maps these interfaces, since a later mapping would silently win.

A good test builds the container the same way and calls AssertConfigurationIsValid. Alternatively it resolves each of the new interfaces and checks that the concrete type comes back.